Listing and paging queries break in two ways. Passing an empty array of sort columns produces SQL with a bare "order by" that the server rejects, so callers must pass null instead. Paged queries return the wrong rows: pages overlap by one row and hold one row too many. Both should work correctly.

In the three query builders, the order clause is guarded only by `sortedColumns != null`. An empty array therefore still appends " order by " and the loop adds no columns, which leaves an invalid statement. I'll make an empty array behave like null by also requiring `sortedColumns.Length > 0` at each of the three sites. I'll keep the existing loop rather than restructure how columns are joined. Callers that build the array dynamically and end up with nothing should not have to special-case it.

In `GetSqlForPaging`, `intStartRow` is `PageSize * PageIndex` and `intEndRow` is start plus PageSize. The bounds are probably compared inclusively against a row number that starts at 1. If so, page 0 of size 10 covers rows 0 to 10, which is eleven candidates, and page 1 reuses row 10. I'll set the start to `PageSize * PageIndex + 1` and the end to `PageSize * (PageIndex + 1)`, which gives 1..10, then 11..20. I still need to look at how the rest of the method uses these two values to confirm the inclusive reading. Tests should check that consecutive pages are disjoint and that each holds exactly PageSize rows, that the last page is partial, and that an empty sort array runs and returns rows.